In RateUsDialog, the field named `anim` says nothing about what it actually guards: it only ensures the panel grows by 315 on the first star click. Future readers may misread it as an animation-in-progress flag. Rename it to describe the panel's state, with behaviour unchanged.

Today the star-click handler checks `anim`. When it is false, it builds a DOTween sequence that grows `rectContent` by 315 and shifts `rectStars` and `rectButtons` up, then sets `anim` to true. Later clicks skip the growth and only show the five-star or the four-star panel by whether `number == 5`. The comment above the check already says why the flag exists. But the name `anim` suggests "animation running", and someone could reasonably reset it when the tween completes. That would bring back the growing-on-every-click bug the comment warns about. I prefer a rename to something like `isPanelExpanded` over wiring an OnComplete callback or checking the tween's state, because the flag really tracks a one-time layout state, not the tween.

It's a private field, so the rename is local, but I still need to look at `Show` and any hide or reset path in this class for other reads or writes. A test should confirm that repeated star clicks grow the content only once.